Two problems show up in the OddsMaker Classic result breakdown. The first: when a group has no profit factor, its missing value drags the profit factor heat colouring into nonsense for the whole column, and the column reads the raw profit factor directly instead of going through the shared metric lookup the other columns use. The second: switching from one report to another keeps the group width chosen for the previous report, even though each report measures a different kind of quantity. The heat colouring should stay sensible when some profit factors are missing, and each report should start with its own default width.

In the heat body builder, half the per-row columns (averages, totals, shares) go through OmBreakdown.MetricValue with percentRun. The profit factor column reads r.ProfitFactor.Value directly. That bypasses the shared metric lookup, and it depends on ProfitFactor always having a value. I'll switch it to MetricValue with PerformanceMetric.PF so it follows the same path as its neighbours. I expect that lookup to return NaN when a group has no profit factor, probably because it has no losing trades, but I still need to confirm that. The catch is the range lambda. It takes Min and Max over the array, and a NaN there makes the range useless: the comment I'm adding says Min would come out NaN, which would spoil the colouring for every row. So I filter NaN out before computing rPf only. I leave the other columns alone because their values shouldn't be NaN.

One edge case: if every profit factor is missing, the filtered array is empty, and range already returns (0, 0), so nothing throws. I should also check how the heat colour helper treats a NaN cell against a valid range. It should probably render as neutral rather than fail.

The second problem is in the report button handler. It sets st.Report and rebuilds the body but leaves st.Interval as it was. A width picked for one report means nothing for another, so I reset st.Interval to null before BuildResultBody, which should let the default for the new report apply. The early return when the key is unchanged stays, so clicking the same report again keeps the user's width.

Tests should cover three things: rows that mix missing and present profit factors still get a finite range, all-missing profit factors give (0, 0), and switching reports clears the interval.